The lookup tables in the drainage calculations are private static arrays named ur, us, ut, uu, uv, uw and ux. The names say nothing about what each table holds, so anyone reading Q, PoreFillingFactor, HydrologicalSuppliesFactor or the drainage-layer height code has to scroll back to the Russian comments above each array to work out which table a lookup uses. Please give these tables names that say what they contain, and update the doc comments that refer to them. All calculated values must stay exactly as they are.

Each table in this class is a private static two-dimensional double array with a two-letter name. The only hint to its meaning is the short Russian comment and printout reference above it. The methods that index into them are fairly readable in other ways. They have doc comments about row and column selection, interpolation key rows and zone adjustments. But every one of those comments has to name a table such as "ur", "ut" or "uw", so the explanation is only as clear as the name it points at. The problem is purely readability. None of the tables is ever read wrongly.

I'll name each table after what it holds. ur is read by Q, so it becomes qTable. ux is read by the method whose doc says it has the same structure as Q, so it becomes qGeneralTable. ut holds the q and i keys for the water-accumulation interpolation, so it becomes waterAccumulationTable. uu and uv are the coarse-sand and medium-sand blanket tables, chosen by whether the filtration factor is at most 10, so they become coarseSandBlanketHeights and mediumSandBlanketHeights. uw is read by PoreFillingFactor, so it becomes poreFillingFactors. us is the awkward one. One method reads its columns 0-1 and HydrologicalSuppliesFactor reads columns 2-3. I could split it into two arrays. But that would change index arithmetic in both readers and risk an off-by-two mistake. A single name that covers both uses, pikeAndSupplyFactors, keeps the layout identical.

I'm deliberately keeping everything else as it is. The arrays stay private static and are not made readonly. The Russian source comments and the numeric contents stay, as does every index expression. The row and column conventions are all unchanged. These include column 0 as the q keys and row 6 as the i keys in the water-accumulation table. In the coarse-sand table only rows 0-9 are loaded and row 11 holds the grade keys. In the medium-sand table rows 0-7 are loaded and row 8 holds the grade keys. PoreFillingFactor still indexes the array as [c, r]. Tidying anything beyond the names belongs in a separate change, where a value shift would be easy to spot.

Besides the declarations and every indexing site, the doc comments and inline comments that mention the old names need updating. These are the Q summary and the note on the shared columns of the us table. The water-accumulation summary and its key-layout comment also name the old tables. So do the drainage-height summary and the "only rows 0-9" comment, the medium-sand "rows 0-7" comment, the PoreFillingFactor example, and the Q-like method's summary. A stale "uw[1,1]" in a comment would be worse than before. Because the fields are private, callers elsewhere should not be affected. Still, I'll search the project for the old identifiers, including string-based reflection, to make sure nothing refers to them by name.

The edge cases are about not disturbing behaviour. Out-of-range lookups must still end in ArgumentException. Failed interpolations must still skip columns the same way. A filtration factor of 0 still produces infinity in q / filtrationFactor. The rename must not touch any of that. The one thing to watch is that both readers of us switch to the new name together, and that no reader of one table ends up pointing at another, for example ur and ux.

For tests, the point is that outputs are unchanged. A handful of fixed lookups should pin this down. One is a Q value from a known row and column. Another is the worked PoreFillingFactor example in its doc comment: porosity 0.35 and height 30 give 0.4 in zones outside III to V. HydrologicalSuppliesFactor should return a value from columns 2-3 and the other us reader a value from columns 0-1. A water-accumulation and a blanket-height interpolation should reproduce their current results. Any existing tests over these methods should pass without edits.